The security dialogs for server logins and roles no longer build, because the shared core has renamed its dialog kinds, node kinds, field kinds and capabilities. This code still uses the old names, such as Anlegen, BenutzerOrdner, Schalter, Geheim, Tabelle and Faehigkeit.Benutzer. Bring it in line with the new vocabulary so that creating and editing logins and roles works again. The dialogs should show the same pages and fields as before, each with its matching field kind. Properties and "new" requests on user and role nodes must still reach the security dialogs and not the table designer.

This class builds and applies the properties and "new" dialogs for logins and roles. Gehoert decides which node and dialog kinds it claims. IstAnmeldung tells a login from a role by the node kind. Spezifikation describes the pages and field kinds that Dialoge.Pruefe checks a returned model against. ErzeugeAsync and AnwendenAsync build and apply the model, and KontodatenAsync reads lock state, connection limit, default roles and memberships. All of these refer to core enums by name, and those enums have been renamed, so nothing here compiles.

The mapping is mostly mechanical. Dialogart.Anlegen becomes Neu. Knotenart.BenutzerOrdner and RollenOrdner become Benutzerordner and Rollenordner. For Feldart, Lesen becomes Nurlesen, Geheim becomes Kennwort, Schalter becomes Wahrheit, Ganzzahl becomes Zahl, Auswahlbox becomes Auswahl, and Tabelle becomes Raster. The sibling Designer and the dispatcher in Dialoge are being moved to the same names, so I follow their choices, for example Raster for grids and Wahrheit for switches. The helper methods Dialoge.Schalter and Dialoge.Lesen keep their names. Only the enum members they sit beside change.

The capabilities need more care. The old code asked for Faehigkeit.Benutzer to mean "the server knows roles". It used that in the role branch of Verlange, in kannRollen, in the early return of the account listing, and in KontodatenAsync. I find no separate role capability among the new members, so I map Benutzer to Anmeldungen. That has two effects. The conditional in Verlange ends up with the same value on both branches. And kannRollen, which controls the standardrolle field and the role switches, now follows login support rather than role support. I want to check against the core whether a finer capability exists. If one does, those four places should use it. For now I keep the mapping consistent so that Spezifikation and ErzeugeAsync still agree on whether standardrolle exists. If they disagreed, Pruefe would reject every saved login dialog.

Dispatch is the other risk. In Dialoge, Dialogart.Neu now also routes to Designer, which replaces the old EntwurfEinfuegen. Security nodes still reach this class because Sicherheit.Gehoert is asked first, and it claims Neu only for Benutzerordner, Benutzer, Rollenordner and Rolle. So a "new" request on a user node comes here, and a "new" request on a schema folder goes to the designer. Verweigere's range test now runs from Sicherheitsordner to Rolle, and it depends on the declaration order of Knotenart in the core. That order still needs a look so the range covers exactly the security nodes.

Nothing about behaviour should change beyond the names. The locked switches for unreadable global rights keep their "0" values and the GrundMerkmaleUnlesbar reason. The unreadable lock and unreadable limit fields stay locked with their messages. Several default roles are still shown locked and joined with ", ". The host still comes from the parent name, and role nodes are still marked as roles, now tested with Rollenordner.

For tests, I want the Spezifikation for login, role, new and existing accounts, with and without role support, to match field for field what ErzeugeAsync produces, so that Pruefe accepts an unchanged model in each case. I want a check that Neu on Benutzerordner and Rollenordner reaches Sicherheit and not Designer. I also want the standardrolle field to appear exactly when the capability tested by kannRollen is present, so that whatever that capability finally is, the build and apply paths agree on it.